The test browser's Submit can set a field or tick a checkbox, but it cannot untick a box that the page renders as checked. So tests cannot post a form with a previously checked option turned off. Submit should also accept a way to untick a box, just as a real browser can.

Submit builds the field map from Fields(), which holds the hidden fields, the inputs, the checked boxes and the selected options. It then applies the name/value pairs from set, resolving each name through FieldName (a full name, or the part after '$'). Every pair assigns a value, so a box that is already checked always stays in the post. A browser posts nothing for an unchecked box, so the only faithful way to untick one is to drop its key. I use a null value to mean "remove this field". A null value has no other meaning in a post, and params string[] already allows it, so I need no new overload or separate list.

The name still resolves through FieldName before the Remove, so the short '$' suffix form works for removal too. If the field is not in the map, Remove does nothing. That probably fits, since the box is already unticked. The doc comment needs to state this rule. A test should check a box that starts checked, submit it with a null value, and confirm that the posted state shows it off.